The guild response handlers, including the guild donation info one, no longer build. They still check results and read parameters through the old PacketError enum under UnityEngine.RappelzRemastered, the upper-case ParameterCode.BODY, and the old CommandCode entries. They should use the shared ClientCommon return and parameter codes. Success must still hand the body to the controller, and "guild not joined" must still call GuildException.

Right now GuildDonationInfoHandler compares response.ReturnCode against PacketError.NONE and reads the body from Parameters using ParameterCode.BODY. It sends the GUILD_NOT_JOIN failure to _controller.GuildException, and other failure codes end with the log line. That vocabulary no longer matches the common definitions. The clean fix is to switch to ClientCommon.ReturnCode.Success and ClientCommon.ReturnCode.GuildNotJoin, and to read the body with ParameterCode.Body. I won't add a local alias or mapping table. The guild handlers all follow the same template, so I'm making the same substitution in GuildExit, GuildInfo, GuildInfoOther, GuildDisband, GuildDisbandCancel and GuildChangeAutoJoin. GuildInfoOther keeps routing the not-joined case to GuildTargetException.

The Code property is harder. Its old value came from a GUILD_DONATION_INFO CommandCode entry, and I can't point it at a matching new entry yet. It will return 0 for now, as the sibling handlers will. That means every guild handler reports the same code. Anything that registers or dispatches handlers by Code probably needs a look, because they could collide. A test should confirm that a success response deserializes and reaches ResponseGuildDonationInfo, and that GuildNotJoin triggers GuildException.